The hole class's summary, status and clipboard text still refer to unit categories and product variants by old names: DISTANCE, SMALL_DIST, ANGLE, BEARING, TEMPERATURE and MASS, plus the Galmevo/SP/SPDev variant values. The shared units enum and variant enum now use a consolidated naming scheme, and sibling classes are moving to it. This file needs to follow so the project builds and hole information keeps showing the same values in the user's chosen units. The strata-intercept rules per variant must keep the same behaviour.

This file formats hole data in several places. CopyText builds the tab-separated Gecko clipboard line (X, Y, Z, name, length, angle, bearing, diameter). AddInformation builds the summary lines, the strata intercepts and the per-charge weights. The status string covers ID, type, length, diameter, angle, bearing, subdrill and bench height. Every value goes through UnitsMgr.Convert or UIEditControlsMgr.DecimalFormatStr with a UnitType, and all of those are the old upper-case members. The unit type set is being consolidated, and the sibling classes are moving from Distance, Burden, Mass and HoleLength to Length, Diameter and ProductWeight. So these references have to be renamed too, or the file stops compiling against the shared enum.

The mapping is mostly mechanical. Coordinates, hole length, subdrill, bench height, water, wet sides, backfill and strata intercepts are all lengths, so DISTANCE becomes Length. ANGLE, BEARING and TEMPERATURE become Angle, Bearing and Temperature. Explosive weight per charge was MASS. Another class now formats the same DECK_WEIGHT value with ProductWeight, so I use that here too and both displays stay consistent. For the diameter, which used SMALL_DIST, I am mapping to Length in this file. The report and label code uses a Diameter member for the same quantity, though. If SMALL_DIST converted to a finer unit than DISTANCE, the displayed diameter could change scale. That needs checking against the units manager before I rely on it. I'd rather resolve it now than carry a silent scale change into the clipboard and status text.

The variant checks use the old enum names as well. The strata limit is raised for the Galmevo variant, which becomes ShotplusGalmevo. The condition that hides intercepts for the base variant is written as Variant equals SPDev, or Variant is not SP. If SPDev and SP are distinct values, the first clause is already covered by the second. So the whole test reduces to "not the base variant", and I can write it as a single comparison against Shotplus. That keeps bug 2821's intent (no intercepts for the base product) and drops the dead clause. I should confirm that SPDev has no separate counterpart in the new enum that needs other handling. The developer option from bug 2907, which raises the limit to every stored stratum, is left as it is.

I am not touching the format strings themselves. The f3 precision and tab layout of the Gecko clipboard text stay the same, as do the resource strings and the per-field format keys such as HOLE_LENGTH, DIAMETER and MEASURE. Only the unit category passed alongside them changes. The "-" handling for charges at or beyond MAX_FIRING_TIME and the "?" for unsequenced charges are likewise unaffected.

Outside this file, every other user of the old UnitType and SPVariant names has to be updated in the same pass, or the build breaks. Other classes in this namespace are already being switched, and the undo AssignDataType values are renamed there as well. Any remaining references elsewhere in the project still need a sweep.

Tests should pin down that CopyText still yields eight tab-separated fields with three decimals on the coordinates. Converted length, angle, bearing and diameter should match what the units manager produces for the active unit system. The number of intercepts listed should follow the variant: none for the base variant, the Galmevo limit for the Galmevo variant, the Cosmos limit otherwise, and all strata when the developer option is set. Charge weights should format identically here and in the hole label text.